The buffer zone logic in BufferCreator has no tests for two cases that matter in real plans. First, when several stream layers are buffered together, each layer numbers its features from 0, and the zone must still hold every layer's buffers rather than letting one layer's features displace another's. Second, a stream lying more than 50 m from a stand must still count when its configured buffer width reaches into the stand. Both behaviours should be pinned down so a regression is caught.

The test helper stream builds one north-running line fixed at x = 600100, with an optional BlueClass value. That is enough for the existing single-layer tests, but I cannot place two streams apart or move one farther from the stand. I will give stream an x parameter that defaults to 600100, so every existing call keeps the same geometry and only the new tests pass a different x.

For the multi-layer case I build two BufferFileItem layers, "east.shp" at the default x and "west.shp" at 600000, each buffered 20 m, and run BufferCreator against stands(600000) with Parallell_ver1. The streams are 100 m apart and the buffers are 20 m, so the two buffers cannot touch. A merged zone should therefore be a single feature whose geometry has exactly two parts. If features from different layers were keyed only by their per-layer index, both would be numbered 0 and one buffer would probably be lost, leaving one part. Checking NumGeometries on the single feature catches that.

For the distance case I put one stream at 600170, which the comment places 70 m east of the stand (so the stand's east edge is probably at 600100), and buffer it 100 m so it reaches 30 m into the stand. The risk I want to catch is a fixed search distance, 50 m or so, that throws the stream out before its own width is considered. For now a non-null zone is enough. A stricter check on how far the zone reaches into the stand would also be useful, but that needs a look at how stands is built. Whether BufferCreator passes both tests as it stands still has to be found out by running them.